In sudden death, when a player lets the timer run out, the player should be out and the category's Questions and Incorrectly counters in the player's stats should each rise by exactly one. Separately, the correct answer lands in the fourth slot less often than in the other three.

After the question is set up, answersRandom comes from random.Next(0, 15). That gives 0 to 14, so slots 1 to 3 each get four values but slot 4 only gets 12 to 14. The fix is to draw with an upper bound of 16, so every slot has four values, and to correct the comment. I still need to check that the code placing the correct answer treats 12 and above as slot 4, so that 15 does not fall through.

In the sudden-death branch that zeroes points and playerScore, the code also sets calcScore = true. This is probably what makes the scoring and stats path run a second time for a timed-out answer, so the counters go up twice. Clearing that assignment is simpler than adding a guard in the stats code, since the flag itself triggers the extra pass. I should confirm that the answer is still recorded once through the normal path, and that the player is still marked out.

A test should reach sudden death and read the category's Questions and Incorrectly counters. It should then wait until SuddenDeath.gamer0Invalid is set, move to the next question, and check that each counter increased by exactly one.